On a first run, with no saved volume, entering a level starts the game muted and paused. The AudioListener is set to 0 and then paused, while the menu starts at full volume. A fresh install should play level audio at full volume, the same as the menu.

In Start, the level reads PlayerPrefs.GetFloat("volume112") with no default. A missing key therefore comes back as 0. That 0 goes straight into AudioListener.volume, and the equality check against 0 then also sets AudioListener.pause to true. A player who goes into a level without first touching the menu slider hears nothing. The menu's souncon sidesteps this with a later HasKey branch that forces 1. I could copy that branch here, but it is simpler to pass a default of 1 to GetFloat in the assignment and the zero check, the two places the read value is used. Then a missing key means full volume and no pause, and a value the player saved as 0 still mutes and pauses. The Debug.Log lines stay as they are.

The menu's fallback read inside its HasKey branch should use the same default of 1, so both screens agree. Tests should open a level with no saved prefs and check that volume is 1 and pause is false. The menu should show 1 on both the slider and the listener.